When grouping with an Append aggregation, the joined text comes out with a stray "0" in front of the first value. This happens because every aggregation target starts at 0. Append targets should start empty so the output is just the joined values. Sum and Count should still start from zero.

In the grouping loop, the first item of each group seeds valueResult.Values. Every aggregation's TargetName is added there with a starting value of 0. For Append, each item except the last then does Values[target]?.ToString() + value + NewLine. That means the seed 0 becomes part of the text, which the existing comment openly admits ("prefixed with \"0\""). I could strip the leading "0" inside the Append branch, but that is fragile: it would also eat a real value that starts with 0. The better fix is to choose the seed by method. Sum and Count keep a boxed 0, and every other method starts at null. The Append code already uses ?.ToString(), so null concatenates as empty and the first value gets no prefix.

I still need to check how the other methods (Min, Max, First, and similar) treat a null starting value before I rely on it. Their branches probably assign or compare directly, so a 0 seed may already have been a bug for them, for example Min over positive numbers. Tests should cover three cases: Append over several items with no "0" prefix, Sum and Count still totalling correctly, and a single-item group.